Moving items from a table account into a brand-new account fails when the request body leaves out "toAccountId". Undoing a merge into new accounts likewise fails when the body leaves out "newAccountId". The code already notes that this value "may be null or absent". Clients should be able to omit these keys instead of having to send an explicit null. Both operations should succeed in that case.

In MoveItemsInput.Parse, toAccountId is read with i.Uuid("toAccountId", nullable: true). In UnmergeInput.Parse, newAccountId is read with i.Uuid("newAccountId", nullable: true). The unmerge code even carries a comment saying newAccountId may be null or absent. Judging by the separate optional flag on Uuid, nullable probably only accepts an explicit JSON null, and a missing key is still treated as required. So a move request that sends only "newAccount" and "items" gets rejected, and so does an unmerge that sends only "fromAccountId". I'll pass optional: true alongside nullable: true at both call sites. That leaves the reader semantics alone and states the intent at the input records. The other fields keep their current reads. "fromAccountId" in unmerge keeps its plain required read, and the item-id parsing with its 2000 limit is untouched. Other input records using nullable without optional probably deserve a look for the same gap.

The test should cover both paths end to end. It opens account 7 and launches an item. It moves that item into a new account for table 9 without any toAccountId key and expects OK. Then it opens account 8, merges 7 into it, and unmerges with only fromAccountId. That unmerge must also return OK.